Newly supported chemical types, such as chlorine gas, the muriatic acid strengths, Baume 15, dry acid, soda ash, borax, the borate products, baking soda and dry stabilizer, are not recognized by this check. Logging any of them should count here, just as the older equivalents do, so the readings they affect are handled correctly.

This method returns a single OR chain of ChemicalAdditionType comparisons. It currently ends with Ph_IncreaserSodaAsh, MuriaticAcid, Ph_IncreaserPentaBorate and Ph_Increaser. Those are the older entries. The newer, more specific types fall through to false. That probably makes this the pH-affecting check, and the new acids, bases and borates are exactly that kind of addition. Other predicates are being extended at the same time: the chlorine, calcium, stabilizer and borate groupings. So the gap is only that the new enum members were never wired into this list.

I'm appending them to the existing chain instead of restructuring it, which matches the sibling predicates. A similar list elsewhere leaves out ChlorineGas, BoricAcid and DryStabilizer. I include those three here, because each acidifies the water even if it is not an alkalinity adjuster. A test should assert true for every new member and false for a type that clearly should not qualify.